On the campaign progress screen, the "Next level" button can move the player past the last unlocked level. It appears when it should not, and pressing it still bumps the level counter. When no later level is open, the player should stay on the current level and remain on the progress screen.

The progress screen only shows the next/publish/rate button under a condition that tests `LevelType != LevelTypeValue.Quick`. So for campaign levels the left side is always true, and the `CurrentLevelID < MaxAvailableLevel` check never applies. The button appears even on the last open level. Behind it, `NextContextSpecificStep` increments `CurrentLevelID` without checking and closes the menu. Hiding the button alone is not enough, because the step can still be called directly. So I fix both places. The UI condition should compare against `Campaign`. The campaign branch should break out, leaving the menu open, when `CurrentLevelID >= MaxAvailableLevel`. The doc comment should also say the level advances only when the next one is open.

In the campaign test, I set `MaxAvailableLevel` to 2 so the limit is known. After reaching level 2, I try both the button click and a direct call to `NextContextSpecificStep`. The test then asserts that the menu is still `Progress` and the level is still 2.